ListTests currently depends on the application's shared user settings: its constructor forces the language and the unit preferences to fixed values. These tests should run against the seeded database user alone, without reading or writing shared application settings. That would make them independent of whatever state those settings are left in.

Today ListTests keeps a shared reference to Teldalor.My.MySettings.Default. Its constructor resets the database, inserts the "listtest" UserProfile row, and then sets SLang, SBGUnit, SBPUnit and SThermoUnit to 1. Those writes change process-wide settings. They can also hide whether the list code actually takes its language and units from the user profile. Elsewhere, MainForm's login handler stops writing SUserName, which suggests user-specific state is moving away from My.Settings. If so, these test writes are probably stale or misleading.

I'll drop the Settings field and the four assignments, and keep the fresh database and the seeded user. I won't just reset the values after each test, because that keeps the coupling. I still need to check whether any test method in this class reads Settings or relies on language 1 or unit 1 defaults. Any that do need to seed those values on the profile instead. The tests should pin that list output for "listtest" stays stable whatever My.Settings contains.